In the quote-parsing code in HomeTrading.TechnicalAnalysis, the loop over the "NewDataSet/Table" nodes calls each node `rootNode`. Each of those nodes is one row of quote data, not the document root. The misleading name makes the loop harder to read and review, and it invites mistakes when someone later adds fields. The loop variable should have a name that says it is a per-row node. Parsing behaviour must stay exactly as it is.

The method loads the quotes string into an XmlDocument and selects "NewDataSet/Table". For each resulting node it builds a BarData. It reads tran_date with ParseExact using "dd/MM/yyyy", then reads p_open, p_high, p_low, p_close and Volume. Each price is stored only if tranDate is also present and TryParse succeeds, and it is divided by unit. The variable holding each node is called `rootNode`, but it is one Table row under NewDataSet, not the document root. Readers can reasonably misread the element lookups as pulling from the top of the document.

The fix is a pure rename to `rowNode` everywhere inside the loop: the foreach declaration and every indexer lookup for tran_date, p_open, p_high, p_low, p_close and Volume. I am keeping it a rename only. I am not restructuring the repeated null-check-and-TryParse blocks into a helper, even though the repetition suggests one. Mixing a refactor into a naming fix would make it harder to confirm that behaviour is unchanged. The existing comment about rows without a date still being added with default values stays accurate.

The risk is missing an occurrence. Because the variable is scoped to the foreach, any leftover `rootNode` would fail to compile, so the build itself checks the rename. No other file should need changes since the name is local. Any existing parsing test should still pass. A test worth having, if none exists, feeds a small NewDataSet with one dated row and one undated row. It should confirm that prices are divided by unit on the dated row and that the undated row still yields a bar with default values.